The code names the anniversary business pack and the gear-repair helper inconsistently. The shop display logic in GameManager still uses the old "Anni" and "Lauri" identifiers for the purchase flags, price floats, price texts, title and description texts and checkmarks. Other parts of the project already use the "Renvivo" and "Brirario" names for the same purchases. Having two names for one product is confusing and easy to get wrong. Everything should refer to these purchases by the Renvivo and Brirario names. What the player sees in the shop, including the "L.A.U.R.I" titles and descriptions, should stay exactly as it is.

The shop refresh in this GameManager partial reads several fields. For the anniversary pack it checks `hasPurchasedAnni`: if the pack is not owned it hides the checkmark and shows `anniBusinessPriceFloat` when that is above 0.1f, or "N/A" otherwise; if it is owned it shows the checkmark. For the repairer it walks an else-if ladder through `hasPurchasedLauri` to `hasPurchasedLauri6`. The first tier not yet owned sets the title, font size (30 for the first tier, 28 for upgrades) and the repair percentage description, which runs from 25% to 75%. It then shows that tier's price float or "N/A" using the same 0.1f threshold. When every tier is owned it shows the MAX title with "MAX" as the price. The checkmark is on only when `hasPurchasedLauri6` is true.

The problem is the naming. The purchase flags for this content already exist as `hasPurchasedRenvivo` and `hasPurchasedBrirario` through `hasPurchasedBrirario6`, and the rest of the project is moving to those names. While this method still uses the Anni/Lauri identifiers, the codebase carries two names for one product, and each reader has to work out that they match. MerchandiseManager is being switched to `GameManager.hasPurchasedRenvivo` for its fill visuals and its 0.75f entry multiplier. The curtain-hide path is also moving to `RepairWithBrirarioBoost`. This method is one of the places that still uses the old names.

I am keeping this a straight rename of identifiers. Every branch, comparison, threshold, font size and user-facing string stays the same. One alternative would be to also fold the six near-identical repairer branches into a table indexed by tier. That would be cleaner, but it mixes a behaviour-sensitive refactor into a naming change, and any slip in the tier mapping or the final 75%/MAX case would be hard to spot in review. The display strings "L.A.U.R.I" and "UPGRADE L.A.U.R.I " (with its trailing space) stay as they are, because players see them and the task is only about internal names.

Other files have to agree with these names. The Renvivo and Brirario flags are no longer declared as public statics in the partial where they used to live, so I need to confirm they are still declared somewhere in GameManager. Otherwise this method will not compile. The same applies to the Unity-side fields: `renvivoBusinessPriceFloat`, `renvivoPriceText`, the `brirarioRepairer*` texts and price floats, and both checkmarks. If any of these are serialized fields assigned in the Inspector, renaming them can drop their scene references unless the old serialized names are kept. That probably needs a look in the scenes.

The biggest edge case is persisted state. The curtain-hide path now checks the PlayerPrefs key "hasPurchasedBrirario" where it used to check "hasPurchasedLauri". If the save and load code moves to the new keys as well, players who bought the repairer under the old key would appear not to own it. I need to check how the flags are loaded and whether existing keys get carried over. The same check applies to the Renvivo flag and whatever key it is stored under.

A test should fix the visible output for each state. With no purchases the repairer shows the first-tier title at font size 30 and the 25% text. Each of the tiers two through six shows its own percentage at size 28. With all six owned it shows the MAX title and "MAX", and the checkmark follows `hasPurchasedBrirario6`. Price floats at or below 0.1f should show "N/A". The anniversary checkmark and price text should follow `hasPurchasedRenvivo`. A load test should confirm that a save made before the rename still counts as owned.